The Antispam section of the config save code casts each date-time setting's SettingValue to DateTime before using it, even though the value is probably already typed that way. Those casts are noise and hide where a real conversion is happening. Remove the redundant casts so the code reads cleanly, without changing what gets written.

When the Antispam element is written, the code reads SettingValue from antispamUpdLastChkDt, antispamUpdLastVRmodTime, antispamUpdLastDBmodTime and antispamSubLastChkTime. Each read is cast to DateTime and stored in a local dt, and then SaveDateTimeSetting is called with the field itself. The settings are probably generic setting fields over DateTime, as TorlaNorSettingField<bool> and <ushort> are elsewhere. If so, SettingValue is already DateTime and the casts only restate the type. I still need to check the declarations to confirm this before dropping the casts. If any of them is a non-generic or object-typed field, the assignment will stop compiling, and that tells me to keep the cast for that field.

Nothing should change at run time. dt is only assigned here and then reassigned. It looks unused, but I'll leave it in place, because removing it goes beyond a cast cleanup. The same redundant-cast tidy-up belongs in the other config and plugin files: the Int32 casts around Convert.ToInt32, the bool and ushort constructor arguments, and the IntPtr casts passed to GetDelegateForFunctionPointer. A test should save a config and compare the Antispam output with what it produced before the change.